The comments in the local notification controller mostly repeat what the code already says. Some also describe how other parts of the game use it, such as which ids mean what. That can go stale silently. Keep only what the code cannot say for itself, with no change in behaviour.

Today RegNotification drops any entry with the same id and then appends the new one. RegNotificationLabel formats the label's translation with its arguments and registers it. OnRegNotification sorts the list by fireDate. Each method has a comment restating that, and those are easy to read off the code.

The RegNotification comment also lists what each id means: full stamina, three days away, urgent floors and server ids. That is knowledge about the callers, not about this class, and it drifts when callers change. So I drop these method comments rather than rewrite them. I keep a shorter header, because the reason notifications are only held in a list is a platform fact the code cannot show. The same cleanup runs through other files, for example MonsterDB. No logic changes, so no new test is needed. Existing behaviour still has to hold: re-registering an id replaces the old entry, and the list ends up in fireDate order.